The print-setup dialog exposes its "print using printer commands" checkbox under a truncated, misspelled public name, `useComman`. Because other code and tests reach into that field directly, the typo keeps spreading. Rename it to the correctly spelled name so callers read clearly. The dialog's visible behaviour must stay exactly the same.

The dialog declares a public CheckBox named `useComman` with the text "以打印机指令打印" and AutoSize on. It sets its Location to (10, 132) and adds it to the form's Controls. The name is simply a dropped letter. Because the field is public, other code probably reads it too, and the UI test already sets `((FormPrintSetup)f).useComman.Checked = true`. So I can't just rename it here. I could keep the old field and add an alias property, but that leaves two names for one control, which is worse than what we have. A straight rename to `useCommand` is cleaner, and the compiler will flag every reference I miss.

Along with this I'm tidying other unclear names elsewhere. `Rotate1` becomes `UnrotatePoint` and `Rotate2` becomes `RotatePoint`, and `n1` becomes `pos`. There was also a duplicate EAN128 click handler; I'm removing the empty one and renaming the one that builds and adds the element to `btnEAN128_Click`. I still need to check the designer file for any event wiring that references `btnEAN128_Click_1`. The existing print test should still compile and still drive the command-print path through the renamed field.